The signing test rebuilds signature checking by hand: it picks the signer algorithm, encodes the message and decodes the Base64 signature itself. That duplicates service internals and breaks silently if signing changes. Checking a signature against a public key should live in the service, and the test should use it.

Right now the test reads the public key from public.key with PemReader. It then builds its own verifier through SignerUtilities.GetSigner("SHA-256withECDSA"), feeds it the UTF-8 bytes of the request JSON, and checks the Base64-decoded output of Fennovex.SignData. So the algorithm name, the text encoding and the Base64 format all exist twice, once in the signing code and once in the test. If signing ever changes any of them, the test drifts. Other callers that need to check a signature would probably copy the same boilerplate again.

I'll add a Verify method on FennovexService.Service that takes the key parameter, the plain message and the Base64 signature string, so it mirrors SignData's inputs and outputs. It should use the same algorithm and encoding constants as signing rather than repeating literals. The test then shrinks to one assertion, and the Org.BouncyCastle.Security and System.Text imports go away. I haven't settled how it treats malformed Base64; returning false instead of throwing seems nicer, and a test should pin that down along with rejecting a tampered message.